The sync commands build user-facing text such as "Room already exists on … workplace" and DisplayName captions from a brand name read through `al`, a short, unclear shared reference, rather than from the application the command runs under. Every command should take the brand name from its own application context, so that the messages, titles and exceptions name the right product wherever the engine runs.

Today the room check command writes three strings that include the brand: the description of an already-existing room (number, name, client id, brand object id), the "Room already exists on … workplace" title, and the closing "Check alredy exists rooms on … workplace is completed" message. All three read `al.Brand.Name`. It is unclear what `al` resolves to. It is probably a global accessor, which ties each command to shared state instead of the application it belongs to. The equipment type, equipment instance, detach, load-instances, task-link and project-task comparison commands use the same pattern, so I am switching every one of them to an `_application` reference. Fixing only some would leave the brand text inconsistent.

I will route the brand name through `_application` and keep the wording of each message exactly as it is, typos included, so nothing changes for users beyond where the name comes from. I still need to confirm that `_application` is available in each command, probably through the shared base command, and that it is set before any constructor assigns DisplayName. A base constructor runs first, so that should hold if the base sets the field. A missing Brand would still throw. A test should build the room command with an application whose brand name is known, feed it an existing room, and check that both the message title and the description contain that name.